The pivot layout node, CellAddress (which the layout engine calls PivotCellNode), keeps its record list, its child nodes and its aggregated value in fields with one- or three-letter names: o, p and mee. Anyone reading the axis-tree code has to keep checking the doc comments to know what these hold, and the comments themselves have to spell the short names out. I want these three members to have names that say what they are, everywhere the node is used. Layout, totals and sorting must behave exactly as they do now.

Right now CellAddress stores its gathered cache record indexes in a field named o, its child nodes in p, and the aggregated value used as a sort-by-value key in mee. Several methods lean on these fields. GatherRecords fills a parent's list from its children's lists through UnionOfChildren. FillEmptyRecords gives the same treatment to nodes that end up with an empty or null list. InsertDataLevel swaps the children for one node per data field, each getting a copy of the records. CopyTree deep-copies the lot. The class comment already has to explain "an empty record list o", and the partial holding the field declarations lists "p the child nodes, mee the aggregated value". Those names carry no meaning, which is why the comments have to do the work.

I'll rename them to Records, Children and AggregatedValue. These are the words the doc comments already use for them, and they fit next to the engine's other readable aliases: Parent, Level, Field, ItemIndex, DataField. Other opaque members also remain: cf, lru, lrv, lrw, lrx, mdz, mdy and mea. I'm leaving those alone for now so this stays a narrow, mechanical rename of the three members that dominate the record and tree logic. I'm also not adding wrapper properties that point at the old fields. Having two names for the same member would keep the confusion alive. A straight field rename lets the compiler find every use.

The change reaches past this file. The field declarations live in another partial of CellAddress, along with its summary comment. Consumers use these members through the PivotCellNode alias. These include the data-cell aggregation code, which calls IntersectRecords on parent.Records or root.Records and sizes cache ranges by parent.Children.Count. They also include the root lookup, which checks node.cf.Records, the level collector and line builder in the axis code, the subheading check, and the two properties that return Source.o or pivotField.o. All of these have to switch together. Anything I miss shows up as a compile error, since o and p will no longer exist as members. The one thing to watch is a member access written as .o or .p on some other type, such as dataField.o passed to CalcHelper.e. That belongs to a different class and has to stay untouched. A blind text replace would break it, so I'll let the compiler guide the edits instead.

There are edge cases, but the rename shouldn't alter behaviour. In the constructor taking a tree, Records starts as an empty list. In GatherRecords a leaf with a null list gets an empty one. CopyTree keeps a null list as null rather than turning it into an empty list. UnionOfChildren skips children whose list is null. All of these null checks keep their current meaning under the new name. The root lookup treats a non-null Records as a sign of a usable parent, and that check has to keep the same shape.

The comments are updated too. The class summary's "empty record list o" becomes "(Records)", and the alias note in the other partial names Children and AggregatedValue. That way the documentation no longer refers to names that have gone.

For tests, the existing pivot layout tests are the right check: the output must be identical. They should cover the parts the rename touches. One case is a table with several data fields on an axis, so InsertDataLevel copies children and records per data field. Another is subtotals and grand totals that read Records from a parent or root. A third is sort-by-value, which relies on AggregatedValue surviving CopyTree. The rendered pivot ranges and values should be unchanged.